Resetting the paint exercise greys every part but does not mark them as unpainted. The painted percentage stays where it was, and repainting a part after a reset does not count it again. A reset should put the exercise back to zero painted, so that progress is tracked correctly from there. The test should cover a house with more parts, so the percentages are less trivial.

Today PaintReset walks the list of parts and calls PaintColor(defaultColor) on each one. It leaves their PaintStatus flag untouched, so the parts look grey but still count as painted. My guess is that GetPercentagePainted and the notifications sent to subscribers are both driven by that flag. If so, after a reset the percentage stays stale, and repainting a part does not raise it, because the part is never seen going from unpainted to painted. The fix belongs right beside the colour reset: clearing PaintStatus to false in the same loop keeps the visual state and the counted state together. I prefer that to recomputing anything inside GetPercentagePainted. I still need to check how the percentage is computed, to be sure it reads the flag.

For the test I am adding a door and a window. With four parts, the percentages after each paint are 25, 50 and 75, which separates them from the old two-part 50/100 case. After the reset the test should assert a percentage of 0. After unsubscribing, one more click on the roof should leave the subscriber's paint list at three entries, while the percentage still rises to 25 and the roof turns blue. That pins down that unsubscribing stops notifications but not painting or counting.